The diary form, like the contacts, calendar and notes forms, reaches shared settings and helpers through names that say nothing: AppSettings.c3749, c0442, c2744, c1477, MainForm.c4300, DateHelper.c2868, CipherHelper.c0093 and similar. Where other forms do use readable names, they use different ones for the same member. Nobody can tell what a guard checks or which control is meant without chasing definitions, and that makes every change to these forms slow and risky. I want one consistent, descriptive name for each shared member in every form, with behaviour unchanged.

Today the diary form works, but each call into a shared member hides its meaning. The header visibility reads AppSettings.c3749 and the load guard reads c0442. The user filter in the queries uses c2744 and the tag passed to the permission checks is c1477. The category selector is MainForm.c4300, and the day-number conversions go through DateHelper.c2868 and c0891. Encryption and decryption are CipherHelper.c2567 and c0093, and the view and write checks are c1495 and c4001. The calendar and notes forms point at the same members under readable names, but the names differ by form: IsLockedView, CompactMode, AccessLevels, ModuleLevels, ViewSelector, GetSelectedGroupId, ToDayIndex, DecodeRecord and IsActiveStatus. The problem is naming, not logic. A reader has to guess whether two names refer to the same thing.

I settle on one vocabulary and apply it everywhere. The read-only flag becomes IsReadOnly, the per-module rights array FeatureRights, the current user CurrentUserId, and the default tag DefaultTag. The selector becomes MainForm.CategoryCombo and its lookup GetSelectedId. The date conversions become ToDayNumber and FromDayNumber, and the cipher calls DecryptRecord, EncryptRecord, DecryptTitle, CanView and CanWrite. IsLevelAllowed replaces c4136 and IsActiveStatus, and DrawTab replaces c3346. I rename the declarations themselves rather than add readable wrappers beside the opaque names. Wrappers would leave two names for one member, and that is exactly the confusion I am removing.

One spot needs care. In the diary form, the load guard used c0442 and the display branch used c0559, and I am pointing both at IsLoggedIn. I need to confirm in AppSettings that those two really held the same value before I merge them. If they turn out to be separate flags, the display branch needs its own name. The payload field names c1448 and c2342 stay as they are for now. So do the string keys passed to AppConfig.GetQueryByKey ("c4531", "c4523", "c4515") and the localization ids like "w0004", because those are lookup keys into stored data, not identifiers.

Everything else has to move together, or the build breaks. That covers the declarations in AppSettings, MainForm, DateHelper and CipherHelper, and every caller in the forms. The contacts form's _canExport, the calendar's canEdit and the notes form's _detailEnabled all become FeatureRights lookups with the same "> 1" comparison. In the contacts form, the trailing-comma check on the StringBuilder should use Chars, the correct indexer. The calendar's agenda link loop has to match the element type its browser control exposes. Comments that mention old names, such as the note about c4136 in the contacts form, get updated too.

Edge cases are about preserving behaviour exactly. The diary's day numbers use the base date 1997-03-20 for both the range query and the insert, and the comment there warns that these must match, so I keep both base-date arguments untouched. The calendar passes its own base dates, which I leave as they are and do not touch in this pass. Group ids 9998 and 9999 keep their meaning in the notes and contacts lists. The order in which GroupIndex is read and then overwritten in the save path also stays intact, so categoryChanged is still computed first.

For tests, the main check is that the solution compiles with no leftover references to the old names. Beyond that, I want ToDayNumber and FromDayNumber to round-trip a date against the 1997-03-20 base. I also want a diary entry saved on a date to be found again by RefreshDateMarks in the same category. Finally, toggling the read-only setting should hide the diary header and the contacts toolbar and disable the main calendar.